Two problems on the Edit Reservation form. When no reservation is chosen in the booking list, the guest, phone, table and covers fields can still show the previously chosen booking. Saving with the covers box emptied fails, because the empty text cannot be turned into a number. With no booking chosen the fields should be blank. An emptied covers box should save the box's current value, the way the box behaves on Windows.

Right now cboBooking_SelectedIndexChanged just returns when SelectedIndex is below zero. According to the comment I'm writing, FillBookings clears the selection while it binds. So after a refill, txtGuest, txtPhone, txtTable and nudCovers keep whatever the last booking put there, and the user sees a guest even though no reservation is selected. I'll clear those four fields in the negative-index branch before returning. nudCovers.Value goes to 0, which I'm assuming is within the control's Minimum; I need to check the designer for that. The date and time pickers have no empty state, so I leave them as they are.

For covers, the save builds @Covers with Convert.ToInt32(nudCovers.Text), because under Mono Value can miss a typed number. An empty Text breaks that conversion. The create-booking form gets the same fix: if Text is empty, fall back to Value, otherwise parse Text. I'm not switching to Value everywhere, since that would bring back the Mono problem. Tests should check that the form opens with an empty combo and empty guest, and that emptying the box's inner TextBox saves its Value.